The TFN, ABN and ACN check routines in RDTIS2020Validator accept any input that decimal.TryParse accepts. Identifiers with a sign, a decimal point or similar characters slip past that gate. An ABN such as "1234567890." gets through and then crashes with an exception when its characters are parsed one by one. Inputs that are not plain digits should be reported as invalid, as other unparseable inputs already are, and should never throw.

Each of these routines trims its input, and the TFN one also strips leading zeros. Each then uses decimal.TryParse as the only numeric gate, returning true when parsing fails, which the callers treat as the invalid path. The comment in the ABN routine says the problem plainly. TryParse allows signs, a decimal point and surrounding whitespace, so it is only a loose check. The digits-only rule is really left to the length check and to int.Parse on each character. A value like "1234567890." has the right length, reaches int.Parse on '.', and throws. The TAN and ACN routines use the same gate, so they probably share the same weakness.

I could swap int.Parse for a per-character test, but then each routine's own loop would carry the rule separately. Adding a "^[0-9]+$" match next to the existing TryParse keeps the early-return shape the same in all four routines, and it rejects signs, points, inner spaces and empty strings up front. I'm leaving TryParse in place so nothing else shifts. The ABN comment needs rewording to match. Tests should cover "1234567890.", a leading "+" or "-", and an embedded decimal point for each identifier, checking that each returns the invalid result without throwing. Valid identifiers made of digits only should still pass as before.